The scene setup code creates each speech panel and its text label with two separate calls: one makes the panel and one adds a labelled Text child to it. This pattern repeats for the narrator, pirate, old man, parrot and king panels across the narrative and menu sections. The repetition makes the setup long, and it is easy to attach a label to the wrong panel or forget one. I want each panel-and-label pair built in a single step, with the same object names, parents, active states and field assignments as today.

Right now the bootstrap code builds every dialogue panel in two steps. It calls Make with a name, a parent and sometimes an active flag, stores the result in a panel field, then calls Label with a speaker name and that same panel and stores the Text in a matching field. In the NarrativeManager block there are four such pairs, all with a null parent and active set to false. In the menus block there are three pairs under firstpanel and three under castlepanel, all using Make's default active value. That makes ten pairs of nearly identical lines.

These lines repeat because a panel and its text always come together, but nothing in the code ties them together. Every second line has to name the panel field again to pass it as the parent, so a typo can quietly hang a label on the wrong panel. Some field names are already odd, like parrtorspeechpanel and fparrotssspeechpanel. That makes the repeated reference the risky part, not the first mention.

I'll add a small static helper next to Label and Press. It takes the panel name, the parent, the speaker label and an optional active flag, with true as the default. It creates the panel through Make, creates the Text through Label parented to that panel, returns the panel, and hands the Text back through an out parameter. I thought about returning a tuple or a small struct. That would need a second statement to pull out the Text, which brings back the two-line shape. With out, each site can write straight into the existing NarrativeManager or menus field, like out story.messagetext, in one line. Out works on these fields because they are plain fields, not properties. Assignment to them already happens in this file, so they are assignable, and I should confirm they are fields before relying on that.

The active default needs care. The menus panels are made today without an active argument, so they get whatever Make defaults to. I'm making the helper's default true on the assumption that Make's default is also true. I need to check Make's signature so the menu panels don't change visibility. The narrative panels pass false explicitly, as they do now. Object names must stay exact. For example, the panel stored in parrtorspeechpanel is named "parrotspeechpanel", and fparrotssspeechpanel is named "fparrotsspeechpanel". Other code may find these objects by name, so I'll copy the strings as they are and not fix the odd field names, since other code refers to those fields.

No other file needs to change, because the fields and object hierarchy stay the same. The Press calls for "next", the oldman object, the narrativelist, and the castlestuff and king objects stay as they are.

A test should build the scene and check that each panel field has the expected name, parent and activeSelf value. It should also check that each text field points to a Text component on a child of that panel, named for the right speaker. Checking the parrot and first-panel parrot pairs matters most, because their field names and object names differ.